After the player moves on to the next level (country index 1, level 2, stage level 2 in the test), some opponent cars race without their visuals: their traffic visual objects end up inactive. Every car should stay fully visible after a course change, just as on the first stage.

ClearCourseScenery in RashOriginalArt currently walks every entry in spriteScenery and calls SetActive(false) on each live one. It then clears spriteScenery and originalScenery completely. The car visuals (RashTrafficVisual children) are probably registered in that same scenery list. They are not parented under courseRoot. So a course reload deactivates them along with the roadside sprites and drops them from tracking. The cars persist across stages, so after that reset they stay hidden.

I'll keep one predicate that counts null entries or anything under courseRoot as course scenery. It decides which objects get deactivated and removed from billboards, and it also drives RemoveAll on both lists. That way the persistent objects stay registered instead of being wiped. Null entries are matched by the predicate, so dead references still get pruned. courseSprites, flags and the sprite destruction keep their current behaviour. The test after advancing to level 2 should assert that each car in "cars" has its RashTrafficVisual active in the hierarchy.